The connection monitor tests cover drives that are added and cancelled, but nothing covers a drive that is remembered in the user profile. When such a drive is cancelled without updating the profile and then restored, the monitor should keep the same connection-info object. That object should be the one a Share already holds, and only the connection inside it should change. The monitor must also never forget the remembered mapping. Without a test for this, a regression could silently break the link between shares and drives, or wipe a user's persistent mapping.

The existing test, Connections_FollowsAddedAndCancelledConnections, maps a temporary drive and cancels it. It checks only the remote names the monitor reports. It never looks at object identity, and it never touches a persistent mapping. Shares keep a reference to a NetworkConnectionInfo taken from monitor.Connections. So the behaviour worth pinning down is that the monitor updates that same instance in place when the underlying connection changes. The test should fail if the monitor swaps in a new instance, or drops the entry and creates it again.

I want a remembered drive, so I map V: to \\localhost\remembered through WNetAddConnection2A with the update-profile flag. The flag value is 1, and I'll give it a named constant in the test class rather than a bare number. I build a Share from the single connection, keep the info and its current Connection, and subscribe to ConnectionStatusChanged. The handler sets a flag once info.Connection differs from the old one. It locks on the monitor, and WaitUntil locks on the same object. Then I cancel V: with flags 0, so the profile entry survives. After the wait I assert three things: the monitor still returns the same info instance, the share still holds that instance, and the inner connection is a different object.

The state outside the monitor matters too. After the monitor is disposed, WNetGetConnection on V: should return ConnectionUnavailable and still give back the remote name. That proves the remembered mapping is intact and the monitor did not remove it. Then WNetRestoreConnectionW reconnects it. A second WNetGetConnection should return Success with the same name. I clear the StringBuilder before that call. The test needs System.Text for the builder and the instrumentation namespace for DisconnectResult and GetConnectionStatus.

Cleanup has to be robust, because a leftover remembered mapping would persist across runs. The whole body therefore sits in try/finally, and the finally cancels V: with the update-profile flag and force set. It does this whether or not the asserts pass.